The user code in Drarorel.Multiplayer.Users refers to platforms as `Principal.PlatformType` and imports several namespaces it never uses. With the current set of namespaces this is noisy and may not resolve cleanly. It should compile against the platform type that is in scope.

`GetPlatform` takes a `Principal.PlatformType` and returns null when `platforms` is unset. The class lives in Drarorel.Multiplayer.Users, and other files now name `Drarorel.Multiplayer.Users.PlatformType` explicitly, so that type is probably the one this class means. Referring to it by the bare name resolves to it through the enclosing namespace. The partial qualification is fragile: from inside Drarorel.Multiplayer.Users, `Principal` can mean either a Drarorel.Multiplayer.Principal namespace or Drarorel.Principal. Other files are dropping their Drarorel.Multiplayer.Principal usings, which suggests that namespace is going away.

I'll switch the parameter to the plain `PlatformType`. I'll also drop the unused usings for Drarorel.Exceptions, Drarorel.Framework.Context.Game and the AchievementList UI namespace, since they only add lookup noise. Callers that pass a Drarorel.Principal.PlatformType still need checking, and may need an alias like the ones other files add. A build confirms the rest. A test should show that `GetPlatform` returns the matching `UserPlatform` and returns null when `platforms` is null.